In the image-save wizard, the password check and the add-to-image-catalog check wrap view-model flags in needless `Convert.ToBoolean` calls. This makes the conditions harder to read and hides the flags' real types. The conditions should test the flags directly, with the same behaviour: a password only when the box is checked and enabled, and a catalog update only after a successful, uncancelled save.

Right now the password block runs only when `Convert.ToBoolean(IsSetPasswordChecked)` is true and `IsSetPasswordEnabled` is true. The catalog update runs only when `saveImageParameters` is non-null, `bCancelled` is false, `result` is 0 and `Convert.ToBoolean(IsAddToICEnabled)` is true. `IsSetPasswordEnabled` is already used directly in `&&` next to its sibling, so these flags are probably plain `bool` on `_editImageAdvancedOptionsVM`. If so, the conversions are no-ops and only add noise. I'll confirm both property types before I edit. Dropping the wrapper only compiles if they are `bool`, and if either is a nullable or object type the null handling would differ.

I'm leaving the `Convert.ToInt32(IsSetPasswordChecked)` argument to `SetPassword` as it is. That call needs an integer, so the conversion there does real work. Behaviour should not change. A test should cover each checked/enabled combination, and confirm the catalog is updated only on a non-cancelled save with result 0 and adding enabled.